The settings form's setup code is hard to read. Nearly every caption and combo-box entry is wrapped in a `(string)` cast that appears to add nothing. The source-selection code in the load path holds the chosen source in a variable called `tmp`. Other forms have the same noise: throwaway names like `flag`, `num` and `intPtr2`, and redundant `FontStyle` casts. I want these spots tidied so the code says what it means. Nothing the user sees or the program does may change: captions, list order and indexes, source preselection and saved settings must stay as they are.

Today the settings form's setup fills every tab page caption, label, checkbox and group box from the localisation object `Einstellungs_Form`. Every right-hand side goes through `(string)`. The same pattern repeats when the `cbQuickExport` and `cbRotate` lists are filled from `QuickExport_Type` and `Rotate_Type`. The only places without the cast are the form's `Text` assignment from `FormText` and the tab page `.Name` assignments, which already compile without one. That suggests the other members are probably plain strings too and the casts are noise.

For the `.Text` assignments I can drop the cast and let the compiler be the judge. If any member is not a string and has only an explicit conversion, the build fails and I find out at once.

The combo-box lists are the real risk, because `Items.Add` takes `object` and will accept anything without complaint. If `QuickExport_Type.MP3` or `Rotate_Type.Rotate90FlipX` turns out to be something other than a string, for example a type with a user-defined conversion, then removing the cast changes what goes into the list. That would affect the displayed text and any later `IndexOf` or `SelectedItem` comparison. Before I remove those casts I need to confirm the declared types of these members. If they are strings, the change is purely cosmetic. The order of the entries stays exactly the same. That matters because the comments say the Word entries go last so indexes 0 to 8 don't shift, and the rotation order sets the indexes used by the switches in `Shown` and the apply handler.

In the load path, `tmp` holds the source to preselect in `cbQuelle`. I'm renaming it to `quelle`, matching the combo box, and updating the comment that refers to it. The logic stays the same. With no saved source, "Vision" is chosen if `isVision6_available`. Otherwise the value stays null and `SelectedIndex` becomes -1. A saved source that is no longer in the list yields -1 from `IndexOf`. The branch where `Selected_Source` is null and Vision is unavailable just assigns that null again. That is odd, but it is not what this cleanup is about, so I'm leaving the structure as it is.

The same readability pass touches other files. In the message box, `flag` becomes `visible` in the Escape handling. `Dispose` tests `disposing` directly. In the caret code, `intPtr`/`intPtr2` become `hWnd`/`hBitmap`, and `ShowCaret` takes `this.Handle` directly instead of a third temporary. The label centring uses `top` instead of `num`. The font setup drops the redundant `FontStyle` cast around `FontStyle.Bold` and `FontStyle.Regular`. None of these change evaluation order in a way that matters. `this.Handle` is read twice in the caret code both before and after, and `myCaretHandle` still gets the new bitmap after the old one is deleted.

There is no new behaviour to test, so any test should show that nothing moved. It should open the settings form and check that every caption equals the corresponding localisation string. It should check that `cbQuickExport` holds nine entries, or eleven when `isWord` is set, and that `cbRotate` holds eight, each item being the same string as before in the same position. It should cover the source preselection cases: a saved source present, a saved source missing (-1), no saved source with Vision available, and no saved source without Vision. Escape in the message box should still pick OK, then Cancel, then No by visibility.